The throttle-following code in planeLookTest names the mouse coordinates `oldx`/`oldy` and the screen-space vector `temp`. Those names suggest previous or throwaway values when they are the current cursor position. Rename them so the code reads as what it does, with behaviour unchanged.

When the object is tagged "throttle", the method reads `Input.mousePosition.x` and `.y` into `oldx` and `oldy`. It builds a Vector3 `temp` with a depth of 13. It assigns `temp` to `transform.position`, then immediately overwrites that with `Camera.main.ScreenToWorldPoint(temp)`. The name "old" is misleading: these are this frame's cursor coordinates, not earlier ones. `temp` also hides that the vector is a screen-space point with a fixed depth. I'll rename them to `mouseX`, `mouseY` and `screenPoint`. The same kind of cleanup is going into wingShake (`myTransform` becomes `angles`) and timeChange (`curRotation` becomes `targetRotation`).

This is a pure rename. The depth of 13 and both assignments stay exactly as they are. The first assignment is redundant, but removing it would change the code, not just its names, so it belongs to a separate decision. No test should see any difference. The throttle object should still track the cursor at the same world positions as before.